Under Mono, Edit › Undo in the program editor goes wrong. If you cut part of a line and then undo, the cut text comes back short. If you undo a typed or entered line, one character too many is taken out, and every earlier insertion goes with it. The editor is then left in a state it cannot draw. Redo is no better, because Mono fills it only from its own Undo. Undo and Redo should put back exactly the text that was there, in its original colours and fonts, and the editor should keep drawing and accepting lines afterwards. Behaviour on .NET Framework should not change.

Today RichTextBoxEx leaves Undo, Redo, CanUndo, CanRedo and ClearUndo to the base TextBoxBase/RichTextBox. On .NET Framework that works. Under Mono the calls reach its UndoManager. That puts a cut run back short, and undoing an inserted string takes one character too many and goes on through every insertion before it. The document ends up broken: the editor can no longer be drawn and cannot take a new line. Fixing Mono's UndoManager is out of my reach, so under Mono I have to do undo myself. The way to tell Mono apart is already available: TextBoxBase has a private "document" field under Mono and none on .NET Framework. I can look it up once by reflection with Instance, Public and NonPublic binding flags. When it is Nothing, every shadowed member falls through to MyBase.

I could try to record each edit as an operation and replay its inverse. That would repeat Mono's bookkeeping, and the coloured runs that the Text setter writes would be easy to get wrong. A snapshot approach is simpler and more robust. I keep a copy of the whole Text plus its runs as they stand between messages. On the first TextChanged of a message I push that copy onto the undo stack, clear the redo stack, mark the current copy stale by setting its Runs to Nothing, and BeginInvoke a fresh TakeCopy for when the message is done. One key press or one menu click then becomes one undo step, however many TextChanged events it fires. Reading the runs means walking Mono's lines and tags by reflection: GetLine, Lines, tags, and on each tag Start, Length, Color, BackColor, Font and Next. A tag's Start counts from 1, so I subtract 1 and add the line's start from GetFirstCharIndexFromLine. An empty BackColor becomes a Run with no back colour. The first copy is taken in OnHandleCreated.

Restoring has to be done with care. Setting Text outright would lose the caret and repaint everything, and it would raise the same churn again. Instead I find the common prefix and suffix between the current text and the copy, then widen the changed span to whole lines. I widen because a change, such as an entered line being re-coloured, may have touched the rest of its line. I replace only that span through MyBase.SelectedText, with a bUndoing flag set so that OnTextChanged does not push a new step. Then I re-apply the copy's runs that overlap the span. The colouring loop already lives inside the Text setter, so I move it into a shared ApplyRuns and call it from both places. After restoring I clear lstRuns, make the restored copy current, put the caret at the end of the restored span, and scroll to it. Before pushing the current state onto the opposite stack, I take a fresh copy if the current one is stale.

There are some edge cases. Prefix and suffix must not overlap, so I bound the suffix loop by the shorter length minus the prefix. A prefix of zero must not search backwards for a line feed. The suffix can only shrink back to the last line feed. ClearUndo must clear my stacks as well as the base.

Callers such as the Edit menu's undo and redo items probably use rtbEditor.Undo/Redo and CanUndo/CanRedo. Those members are Shadows rather than Overrides, so any code that calls them through a RichTextBox reference would bypass my version. That still needs a look.

The test should work through the menus. Select part of "Ry = 13", cut it, and undo. The line should read "Ry = 13" again, and the restored number should be in the number foreground colour. Redo should give "Ry =". Two more undos should take the entered line back out. After that the editor should still draw the line and should still take a new line, for example "Mr 5".